The preview conduit class used by the model scaler dialog is named `MS_Conduit`. That cryptic abbreviated name with an underscore does not match the descriptive PascalCase naming used elsewhere, such as `ModelScalerDialog`. It should get a clear, conventional name that ties it to the dialog it serves, so the code is easier to read and search. Behaviour must not change.

Right now `ModelScalerDialog` keeps a readonly `_conduit` field of type `MS_Conduit` and builds it in its constructor with the shared `_dataList`, setting `Enabled = true`. `MS_Conduit` derives from `ZPreviewConduit`, stores the list, and overrides `CalculateBoundingBox` among other members. The prefix "MS" probably stands for model scaler, but that is not obvious, and the underscore breaks C# naming style. I want the name to say what the class is for, matching the dialog.

This is a pure rename. The class is internal with default access, so its uses should be limited to the field declaration, the constructor call in the dialog, and the class's own declaration and constructor. I still want a quick search of the project to make sure nothing else refers to `MS_Conduit`. I am not changing the constructor signature, the base class, or what the overrides do, so the preview should look exactly as before. No new test is needed. The project building cleanly and the preview still showing in the dialog is enough.